Several test classes each carry their own private helper for running ProxSuitePRO.exe under mono and capturing its standard output, and these copies have drifted apart. Some set MONO_IOMAP and the working directory, some put the shared events.jsonl log back afterwards, and one just reuses a local process starter. I want one shared way for every test to run a CLI mode, with optional environment overrides, so all CLI tests behave the same and leave the machine's live event log as they found it.

Right now this class has a static Cli(args) that calls its own Start("mono", "ProxSuitePRO.exe " + args), then reads stdout to the end and waits for exit. HunterTests has a Run that sets MONO_IOMAP=all, the base directory as working directory and an optional environment variable. It also snapshots events.jsonl under CommonApplicationData/ProxSuite and restores it, deletes the file, or removes the directory if it did not exist before. Another class has a Run with an optional HOME override and a simpler restore that deletes the log whenever there was none before. A third has a Cli with no log handling at all. So whether a CLI test touches the real log depends on which file it sits in.

I'll move this into a single static Cli.Run(args, envName, envValue) and drop every local copy. Call sites become Cli.Run(...), such as the --dump-rwx cases here and --install-startup. The HOME caller probably becomes Cli.Run(args, "HOME", home). It makes sense to keep the most careful restore logic, the HunterTests one, because it also handles a directory the run created. I should still check that this class's Start sets nothing the dump test relies on that the shared helper would lack. Tests should show the same assertions still passing, for example "Dumped 1 suspicious memory page(s)", the usage text and the LOLBAS lines, and that events.jsonl is byte-for-byte unchanged after a run.